On the Interests screen, "add new" can be tapped before the interest section has loaded or been saved, so the entry page gets no valid InterestId. The entry list is also filled off the UI thread, and the busy indicator can hide before loading is actually done.

Today the load lambda is async, but the continuation hangs off the outer task rather than the inner one, which suggests the outer call yields a Task<Task>. So UnShowRunningIndicator probably fires as soon as the lambda reaches its first await, not when the section is fetched or saved. InterestEntries is cleared and refilled from the background thread, which the UI collection binding may reject. Meanwhile AddNewCommand always runs and dereferences _section.Id, which is null or unsaved at first.

I will unwrap the inner task so the continuation waits for the real work. I will marshal the collection refill onto MainThread. I will give AddNewCommand a CanExecute of _section?.Id > 0 and call ChangeCanExecute on the main thread once loading ends. Adding just a null check inside the handler would silently do nothing, whereas disabling the button is visible to the user. LanguageViewModel needs the same treatment, and the other list view models need the main-thread refill. A test should check that the command stays disabled until the section has a positive Id, and then becomes enabled.